The doc comments on DispatchAndFlushAsync and FlushQueueAsync say cancellation is observed "between sink calls" or "between sink deliveries". The flush loop seems to check the token per queued entry, not per sink. The comments should say when cancellation is actually honored, so async hosts can judge how quickly a graceful stop will return.

The summaries on DispatchAndFlushAsync and FlushQueueAsync promise that the cancellation token is checked between sink calls. That implies that if one event fans out to several sinks, a stop could interrupt partway through that event's deliveries. From how the async flush probably works, the token is checked once per dequeued entry, and all sinks for that entry run before the next check. So the granularity is per queue entry, and the current wording overstates how fine-grained cancellation is. I still need to confirm this against the loop body in FlushQueueAsync.

I'm fixing the documentation rather than the behavior. Adding a check inside the per-sink loop would leave an event half-delivered, with some sinks notified and others not. Per-entry granularity keeps each event's delivery consistent, so it is the better contract. The fix is to reword both summaries to say "between queue entries". The behavior doesn't change, so any test would only need to confirm that a token cancelled before flushing stops at the next entry boundary, and that an entry already in progress finishes all of its sinks.